When a stream is an Abet stream, whose events are derived and held by this reader, GetDataEvents passes the call to the wrapped raw reader instead of returning those events. Range queries on such streams should return the stored events, filtered and marked the same way the wrapped reader does for ordinary streams.

Today GetDataEvents forwards every call to rawDataReader.GetDataEvents. For a stream in mapEventIdToChannelId, which probably identifies the Abet streams this reader builds itself, the raw reader cannot supply the right events, even though GetEvents<int> already returns them. So I branch on mapEventIdToChannelId.ContainsKey(stream). In that branch I take GetEvents<int>(recording, stream, eventID) and keep events with TimeStamp at least from and below an upper bound. That bound is Math.Min(to, dispatchTo) when stopAtDispatchTo is set, and to otherwise. When stopping at dispatchTo, the result is non-empty and dispatchTo <= to, I call SetLast on the final event. I do this instead of building a separate query path so the semantics match what the wrapped reader is meant to do. Whether they really match still needs a look at that reader's implementation.

Edge cases: the upper bound is exclusive. An empty result must not be touched. When dispatchTo is beyond to, nothing is marked last. Other streams still take the existing pass-through call. A test should query a lever stream with from 0, to 10000000, dispatchTo 62000000 and stopAtDispatchTo false. It should get only the press at 6000000 and not the one at 18000000, which confirms that `to` bounds the result when dispatch stopping is off.